When the Bonebreaker bounty quest is active, stage eight's boss fight is supposed to swap the wolf boss for the Bonebreaker manticore boss. Today no Bonebreaker-preset manticore boss appears, so the bounty cannot be fulfilled. It should appear, and a test should guard it.

In GameStage8, when the hidden path applies, the code raises stageMinLevel by 2. It then replaces the wolf's bossBattleAreaMonsterObj with a new GameStageBattleAreaEnemyInfo on spawn point 2. That info is built with kGameStageMonsterTypeManticore, the ordinary manticore. The comment that follows says the preset is set on the MonsterManticoreBoss component of the replacement's monsterObj. The ordinary manticore probably has no such component, so the Bonebreaker preset never lands. The fix is to build the replacement with kGameStageMonsterTypeManticoreBoss. I don't want to attach the component at runtime, because the monster type already decides which prefab spawns.

The test in QuestTests sets up a town with the "Bonebreaker" quest (KilledBoss, target Bonebreaker) and talks to the elder. It then loads GameStage08. It should check three things: that a MonsterManticoreBoss with preset Bonebreaker exists, that its monsterLevel is 10, and that no exceptions were logged. Pinning the level catches changes to the level rule.